The JSON serializer context defines its own Default with settings that must be kept in step with the source-generation attribute by hand, and this can drift or clash with what the generator emits. Default should just follow the declared generation options, with one source of truth.

Today BelreLiaJsonContext declares a private s_defaultOptions (WhenWritingNull plus WriteIndented) and a public static Default built from a copy of those options. Its own comment admits that these options, not the attribute, decide how Default behaves, and that the two must be kept in step manually. That is a standing drift risk. It also probably collides with the Default member that the System.Text.Json source generator emits for every context. New callers such as the update checker deserialize through BelreLiaJsonContext.Default.AppReleaseListDto, so Default needs to be unambiguous.

I will delete both members and let the generator supply Default from the class's generation attributes. The alternative, keeping the hand-built instance under another name, leaves two configurations. Before doing this I need to confirm that the attribute on the class really carries WhenWritingNull and indentation, or output changes silently. A test should pin that Default skips null properties, writes indented output, and still reads an AppReleaseListDto.